Operators cannot see what outbound SIP presence subscriptions are doing. There is no count of how many are waiting for a first answer, running, failed and waiting to retry, given up for good, or being torn down. When a partner misbehaves, the only evidence is the logs. Each subscription should show up in exactly one of these state counts, and the counts must drop back when it is closed. Separately, an exception in a scheduled refresh or retry action currently escapes unlogged on a timer thread. It should be logged against the subscription's Call-ID instead.

OutboundSubscriptionSip already moves through several phases, but only implicitly. Subscribe calls Send with m_expiry. A 2xx answer sets IsActive, stores the granted expiry and schedules a refresh. Deactivate clears IsActive and either reschedules a retry or gives up. Unsubscribe sends an Expires: 0 SUBSCRIBE. Close stops the timer. None of this is visible from outside. The only observable flag is IsActive, and it cannot tell "waiting for the first answer" apart from "failed, retry pending" or "stopped forever". That is why there are no counters today: nothing in the class knows which phase it is in.

I will make the phase explicit with a private enum: Idle, Establishing, Running, Failed, Invariant and Stopping. A single SetState method swaps m_state under m_lock. If the value actually changed, it decrements the old state's counter and increments the new one. Idle has no counter, so a subscription that is not doing anything contributes to none of them. I considered incrementing and decrementing counters directly at each call site, but every site would have to know the previous state, and a missed decrement would drift forever. Funnelling everything through one transition keeps the counters balanced by construction. The counter calls run outside the lock. That is fine, because each swap is atomic and every transition's paired decrement and increment refers to the exact old value it replaced.

The mapping follows the existing code paths. Subscribe enters Running if already active (a refresh), otherwise Establishing. An accepted answer enters Running. Deactivate enters Failed when a_retryAfterSeconds is zero or more, since a retry is coming, and Invariant when it is negative, since nothing more will happen. The answer to an Expires: 0 request returns to Idle, and so does Close. Unsubscribe needs restructuring. It currently returns from inside the lock when the subscription is not active. Instead I let it fall out of the lock and then look at m_unsubscribed.Task: if it is already completed, the state goes to Idle and the task is returned. Otherwise the state becomes Stopping before Send(0), and the answer handler later moves it back to Idle.

The scheduled timer callback currently invokes a_action bare. An exception from Subscribe or a retry on that timer thread goes unhandled, which probably takes the process down, and at minimum nothing records which subscription failed. I will wrap the call in a try/catch that writes an ERROR to Log.Presence with the CallId and the exception. That also stops a throwing refresh from leaving the process in an unknown state.

Alongside this, the manager side needs its own counters. A total of attached subscriptions rises on attach, falls on detach, and falls by the whole count on stop. An in-flight NOTIFY gauge goes up around HandleNotify and comes down in a finally block. The PerformanceCounterServices methods for the new state, total and notification counters need adding. I should also check that Close after an unanswered Unsubscribe cannot leave Stopping counted. It should not, since Close sets Idle unconditionally.

A test should drive one instance through a sequence and check the counters after each step. Subscribe should put one in Establishing. A 2xx should move it to Running. A retryable failure should move it to Failed, and a non-retryable one to Invariant. Unsubscribe on an inactive subscription should drop to Idle without sending. On an active one it should show Stopping until the answer arrives. After Close, every state counter should be zero. Repeating the same state must not double count. Another test should make a scheduled action throw and assert that an error is logged and the timer thread survives.